In the dialog's designer-generated setup, each of the five state indicators (State_Levelling, State_Syncing, State_Ready, State_Monitoring, State_Triggering) assigns its appearance image using an explicit cast to object around the value from resources.GetObject. That cast is pointless, because the method already returns object. Analysers flag it as a redundant cast, and it adds clutter to otherwise mechanical code. I want these assignments to read cleanly, with no redundant casts, while behaviour, loaded images and designer round-tripping stay exactly as they are.

Right now each of appearance1 through appearance5 gets its Image from resources.GetObject with a key such as "appearance1.Image". That call's result is wrapped in ((object)(...)). GetObject on a resource manager returns object, so the cast converts object to object. It compiles to nothing extra and only produces redundant-cast warnings. The code generator probably emits the cast because the Image property on these appearance objects is typed object. Either way, it carries no meaning here.

The fix is to drop the outer cast and parentheses in all five places and assign the GetObject result directly. I considered casting to System.Drawing.Image instead, which the surrounding code might suggest, since DefaultImage comes from a strongly typed resource property. I'm not doing that. The Image property on these appearances probably accepts object, possibly an image list index or key as well as an image, and a narrowing cast could throw if a resource entry holds something else. Removing only the no-op cast keeps the runtime behaviour identical. The resource keys stay the same, so nothing in the resx file needs to change. Each appearance is still attached to its State_ control with the same BorderShadowColor and DefaultImage settings.

One caveat is that this is designer-managed code. If someone reopens the dialog in the designer and saves, the cast will probably be regenerated. That is harmless but worth knowing. I'll make the same edit in all five blocks so they stay consistent. There's no real logic to test. A reasonable check is that the dialog still constructs without errors and each of the five state controls shows the same image it did before. A build with the redundant-cast warning enabled should no longer report these lines.